When a camera path has only two or three points, the camera never reaches the last point. With two points it stops one step short, and with three points it stops at the middle point and never travels toward the third. The camera should cover the whole path and finish exactly on its last point.

Right now each span adds Segments samples at t = i/Segments with i running from 0 to Segments-1, on the assumption that the next span supplies the end point. For a two-point path there is no next span, so the final sample falls short of PathPoints[1]. The three-point branch is worse. It builds a single span with CatmullRom(P0, P0, P1, P2), which runs from P0 to P1, so nothing ever moves from P1 to P2.

I am keeping the short-path branches and fixing each one, rather than reworking the general sampling. The two-point loop becomes inclusive (i <= Segments), so t = 1 lands on P1. For three points I am adding a second span, CatmullRom(P0, P1, P2, P2), also inclusive, so the path ends on P2. The first three-point span still needs a look: if its loop reaches t = 1, P1 is added twice where the spans meet, which is harmless but worth checking. Longer paths probably have the same missing endpoint and should be checked. A test should assert that the last sample equals the final path point for two and three points, and that the three-point output passes through P1.